Parts of the AppService partial class are written verbosely. Decimal values are built with constructors and nullable wrappers instead of literals. Nested types are qualified with the AppService prefix, and framework types carry full namespaces. We want the same behaviour in cleaner, consistent, readable code.

The parking row projection builds amountDue with new decimal?(0) and paidAmount with new decimal(0). The decimal literal 0m expresses the same value. In the ternary, fee is probably already a nullable decimal, so 0m converts implicitly to decimal? and the wrapper is not needed. The paidAmount branch keeps the (decimal?)null cast, because without it the conditional has no common type between 0m and null. PolicyProgress declares its return type as AppService.PolicyDeliveryTotals even though it sits inside AppService, and its own body already writes plain PolicyDeliveryTotals. Dropping the prefix changes nothing.

The same cleanup applies to the businessHosted fields in the other part of the partial class. There CancellationTokenSource and Task lose their System.Threading namespaces. That probably relies on the matching using directives, which I still need to check. None of this changes behaviour. The safeguard is to check that the project still compiles and that the existing parking fee tests show amountDue and paidAmount unchanged for the paid, unpaid and no-fee cases.